When a scene is torn down, objects destroyed after the UI manager, such as PlayerInputController in OnDisable, still ask UIManager.Instance for their elements. By then Instance has been cleared to null, so they fail. Teardown should stay quiet whatever order Unity destroys the objects in.

Today UIManager clears its static Instance in OnDestroy when Instance == this. Unity destroys a scene's objects in no set order. Anything torn down after the manager, such as PlayerInputController.OnDisable, reaches for UIManager.Instance and finds a plain null reference, so the lookup breaks. The hosted test setup probably tripped on this too: the tests clear errors after StartHost, and two test classes re-wire UI actions.

One option is to null-check in every caller. I would rather drop the OnDestroy reset and let Instance keep pointing at the destroyed manager. Unity's overloaded equality makes a destroyed object compare equal to null, so guards that test Instance still see "no manager". Callers that go on to ask for elements get none instead of failing. I will document this on the property, because it is easy to "fix" back later. One thing still needs a look: the next scene's Awake must assign Instance unconditionally, or do a null check that treats the destroyed manager as null, so the stale reference is replaced. A test should load and unload a scene with the player input controller present and assert that no errors are logged.